Once a player is past the first boarding point, the balloon waits at the side start stage, but nothing makes sure the side route actually continues. After that stage's pinball is played and cleared, the balloon should fly on to the next side stage, land there, and open that stage's pinball so it can be played. Side cities also need to be treated as real content elsewhere, so a cleared side city earns its stamp in the collection book. Without this, a regression could quietly strand players at the first side stage.

The scenario tests already cover main-stage flow and the boarding slots, but none follows the balloon past the side start stage. The collection test still assumes the US build loads no side cities and expects no stamps. I am changing that test so it records three stars on the first side stage and expects exactly one stamp labelled "S.1". Side stages are playable now, so the balloon's route through them needs its own end-to-end scenario. If the test exposes a break in that route, the runtime code has to be fixed as well.

I start the scenario with StartOnMap(10) and get the side number from Model.Data.GetFirstSideStageNumber(). Popups get in the way, and the exact order of them is hard to predict. The airplane's arrival can open a main stage's start window, and reward popups appear too. So a settle helper steps 60 frames at a time, 20 times. Each step it presses Get_Ok_Button when the Popup layer is visible, or otherwise Exit_Button when SelectStageUI is visible. After settling, the balloon's local x should equal StagePos(side).x plus the vehicle's Offset.x, checked to three decimal places.

The side start stage's marker is hidden on the map. The test comment notes that UpdateStageState shows only the last pinball stage of a side range. So I open its start the way a marker tap would, by dispatching SelectPinballUIController.SelectStage with that stage number, instead of clicking something that isn't there. A play helper then waits for the Start_Button, clicks it, and waits up to 600 frames for the ModeController to reach Game on the expected stageId. It asserts the stage type is Pinball and the water tank has tokens, so a wrong simulation or an empty board fails right away.

To clear the stage I call ForceClearStage, wait for PinballClearUI, and then clear `heard` just before clicking NextStage_Button. That way the only arrival counted is the balloon's next flight. After settling again and flying the balloon, the test should pin down exactly one MapVehicle.Arrived event. It must be of type Balloon with ToStage equal to side + 1, and that stage's pinball must then start and play.